A device-independent format state whose blend mode or soft mask is null throws a NullReferenceException when it is compared with another state or hashed. The same thing happens when a new blend mode or soft mask is set through the content extension setters. A null value for these fields should compare and hash normally, as it already does for the device-dependent type, so that such format data can be deduplicated and edited without crashing.

Right now EqualsData in PdfDeviceIndependentFormatData calls blendMode.Equals(other.blendMode) and softMask.Equals(other.softMask). AddHashCodes calls blendMode.GetHashCode() and softMask.GetHashCode(). Each of these is an instance call, so a null field on the receiving side throws. The existing comment says the device-dependent type does not do this, which suggests null is a legitimate value here too. I'll switch the comparisons to static object.Equals. It handles null on either side and still delegates to the overridden Equals when both sides are non-null, so the behaviour for present values stays the same. For the hash I'll use a null-conditional call that falls back to 0. That keeps the hash consistent with equality, because two nulls are equal and both contribute 0. I'll also rewrite the comments that currently document the throwing behaviour.

The extension setters SetDeviceIndependentBlendMode and SetDeviceIndependentSoftMask call .Equals on the current value in the same way. They need the same static Equals treatment, or clearing and then re-setting a value still crashes. Tests should cover three cases: two states with null blend mode and soft mask are equal and hash identically; null versus non-null compares unequal in both directions without throwing; and setting a value over a null one through the setters returns true.